The J32 test that resets the splash flag reaches SplashScreen by looking up its name as a string in the game assembly. A rename or move would only fail at runtime with a null type. The test should refer to the type directly and say why it resets the flag.

Today the test resolves SplashScreen through typeof(AudioManager).Assembly.GetType("SplashScreen"). It then sets the private static isSplashShown back to false, so the menu runs as a first start. The string lookup is fragile. If the class were renamed or put in a namespace, GetType would return null and the test would die with a null reference on GetField. It would not fail at compile time. It also implies SplashScreen can't be named from the tests, but since AudioManager is used directly, SplashScreen probably can be too. I'll use typeof(SplashScreen), which the compiler checks.

The field itself is still private, so reflection with NonPublic | Static stays. I'll add a short comment saying this is a first start in this run, because the static survives between tests. That matches the other tests resetting static state, like GuardTime's time scale. The test's behaviour stays the same. It still loads the menu, waits 3.5 seconds and picks English.